When I assign a speed-dial entry to a free program key, I pick Speed Dial mode, enter a name, and press Browse. The speed-dial list that opens should show every entry the device holds, whether its send mode is e-mail or fax. Today that list does not reliably offer both kinds, so some keys cannot be pointed at the entry the user needs. After the right entry is picked and written, reopening the device should show the key's name and its entry reference, such as "0001:Alice".

The program-key screen (lstProgramKey in the AddressProgramType view) edits a free key through a chain of dialogs. A mode dialog has rdoSpeedDial_Acs. The next dialog takes txtName and has btnBrowse_AcsD. Browse then opens a speed-dial picker whose lstRecord lists the device's abbreviated-number entries. Each entry is a CAbbr whose SendConfiguration.AddressInfo.SendMode says whether it is an e-mail or a fax destination. My suspicion is that the picker's population logic narrows the list by send mode, or by some related flag. If so, a device that holds one entry of each kind shows fewer than two rows, or none. I still need to confirm exactly where that filtering happens before I change it.

The fix belongs in the picker's data source, so that both send modes appear. The alternative would be to special-case the program-key caller so it passes a different filter. I prefer fixing the source because the dialog is meant to list speed-dial entries, and a program key of type Speed Dial can legitimately target either kind. Branching per caller would just move the same gap somewhere else.

The regression test has to drive the real window end to end. First it seeds the stored device with entry 1 "Alice" as Email and entry 2 "Bob" as Fax, giving each AbbrNo, DispAbbrNo padded to four digits, IsEntry and IsExist. It then opens the view and, for each of the first two keys, selects the row, refreshes buttons via SetButtonsEnabled, and walks the dialog chain. In the picker it selects the row matching the key index.

One edge case needs care. If the picker comes up with the wrong row count, selecting a row and pressing OK would either throw or leave a modal dialog waiting. So the test records the count in intListed and cancels the dialog whenever the count is not 2, then asserts the count afterwards. That way a regression fails quickly instead of hanging the run.

After both keys are set, the test asserts that WriteDevice succeeds, closes the window, and opens a fresh one from the same folder. This pins down more than just the list contents: the chosen entry has to survive writing and reloading. In the reopened list, sub-item 2 should read "Key1" and "Key2", and sub-item 4 should read "0001:Alice" and "0002:Bob". That proves the fax entry and the e-mail entry were each bound to the right key, rather than both collapsing onto whichever entry happened to be listed. I should also check that any other caller of the picker that really wants a single send mode still gets its narrower list after the change.